The test helper that launches the level's rolling phase over salmon, matcha and cucumber is used by only one level test, and that test is going away. Take the now-unused launcher out of the rolling test helpers so they hold no dead test-only entry point.

Today `Launch` in `RollingParts` does several things. It marks `isShowedRolling` on the player's tutorials and builds a phase over Salmon, Matcha and Cucumber. It wires `Completed` to the callback, prepares the phase against a fresh `LevelData` instance, executes it and steps the engine twice. Its only caller is the matcha-rolling test in `LevelTests`, which checks the bad morsel weight and a two-star result. That test is being dropped, so `Launch` has no reason to stay.

I am deleting the method outright rather than keeping it for possible reuse, because an unused helper that silently flips a tutorial flag is likely to mislead later. The `Phase` builder and the child-creation helper above it stay, since other rolling tests probably still use them. I should still search the test project for any other reference to `RollingParts.Launch` before removing it. There is no new behaviour to pin down. The remaining suite just has to compile and pass.